In the station startup code of ServiceCounter, the boolean that checks whether the current level is the main menu is called `isingame`. The name says the opposite of what it holds, so anyone reading the startup branch is likely to misread it and possibly "fix" it wrongly. The name should match the value, and behaviour should not change.

The local flag is set to true when `gamemanager.GetCurrentLevel()` equals `BuildSceneIndex.MAIN_MENU`. So it is true in the main menu and false during gameplay, yet it is named `isingame`. The comment above it says stations start when the scene isn't the Main Menu. The code does this correctly by testing `isingame == false`, but the name makes that line read as "start stations when not in game". That is backwards and invites someone to flip the condition.

I could invert the expression to fit the old name, but then I would also have to rewrite the test, and the risk of a logic slip rises. Renaming it to `isinmainmenu` keeps the comparison and the `== false` check exactly as they are, so behaviour is untouched. The variable is local, so only its two uses change. Any test should confirm that stations start outside the main menu and not inside it, just as before.